The portal configuration dialog (CATJadPortalConfig) is hard to read because its names don't say what they hold. The workplace service field is a cryptic abbreviation. A local session variable uses the "i" prefix normally kept for input parameters. The variables that turn the collected results into the hex string for the result panel carry a leftover "_eapp" suffix that has nothing to do with their purpose. Please give these descriptive names so the creation and apply logic can be followed at a glance. The dialog must behave exactly as it does now.

Today the dialog keeps its workplace service provider in a private field called SWP. During creation it builds that service, initialises it with the session taken from iDialog, reads the application server profile and temp path from it, fills the fields, and then reads the workplace profile list from it. On apply it reads the profile list again, marks the workplaces, writes the server and output settings through it, runs the WPS generator with it, and optionally runs the V5 generator. At the end it pulls a StringBuffer of results, copies it into a char array, turns that into a String, hex-encodes it and activates the result document with it. The logic works. The problem is only that SWP, iSession, buf_eapp, iEnd_eapp, buffer_eapp, str_eapp and result_encoded tell a reader almost nothing. Some of them actively mislead: iSession looks like a parameter, and the "_eapp" suffix suggests the buffer is tied to the eAppConfig object.

I'll rename the field to _workplaceServices. The underscore prefix matches the style already used by members such as _modWkp and _trace, and the name states what it is. The session local becomes session. The result-handling locals become results, length, chars and resultText, and the encoded string becomes encodedResults. That way the final block reads as a small pipeline from collected results to the encoded parameter. I'll keep the existing comment next to the field and all the explanatory comments, since they still describe the flow correctly.

I considered going further. The manual getChars copy could collapse into a single toString call on the StringBuffer, and i_eapp, which is always 0, could be dropped or renamed. I'm leaving both alone. The task is about naming, and changing how the string is built touches behaviour that reviewers would then need to verify separately. i_eapp keeps its name for the same reason, even though it stays a bit odd next to the new names. I'm also not touching WPSGen, WPSConfig, eAppConfig, ResultOutput, wpList or prof. Renaming every member at once would make this harder to review, and those names are at least roughly descriptive.

Because SWP is private, no other class can reference it. Still, every use inside this file has to move: the construction and initConfig call, geteAppServerProfile, getTempRepPath, both getWorkplaceProfile calls, POUT, Dump, updateAppConfig, flushOutput, both generator calls and getResults. A single leftover would break compilation. I still need to search the rest of the file, outside the methods I'm editing, for any other SWP use. I also want to confirm that the new local named length doesn't shadow a field or clash with anything in scope. If it did, I'd pick a longer name.

I have to preserve the order of the calls exactly. The initConfig call must still come before the profile, temp path and workplace list are read, as the comments require. updateAppConfig must still run before setWPSConfig and generateWPSWorkplaces. The trace-gated V5 generation stays exactly as it is, and so does the prof null check that guards the marking loop.

For verification, the project must compile without errors. Beyond that, a test or manual run should confirm that opening the dialog fills the same server, path and workplace values as before. It should also confirm that applying with and without a workplace profile list produces the same generation calls in the same order. Finally, the hex string passed to CATJadWkpGenResult should be identical, byte for byte, to what the current code produces for the same collected results.